The app setup code in the SQLite SmartApp class is cluttered with explicit casts that add nothing. `this` is cast to an ISmartApp interface before it goes to the Engine and FrameworkControllers constructors, and `null` is cast to SmartResponse in the shutdown callback. Remove this noise while leaving behaviour exactly the same.

The constructor builds Engine with `(Interfaces.ISmartApp)this`. The engine setup builds FrameworkControllers with `(Core.Interfaces.ISmartApp)this`. The lambda passed to Engine.ExecuteWhileInvoke returns `(SmartResponse)null`. The class probably already implements the ISmartApp interface these constructors take, so the casts to `this` are upcasts the compiler does on its own. They also use two different qualified paths for what is probably the same interface, which is confusing. SageControllers and LogController already receive a bare `this`, so dropping the casts makes the calls consistent.

The risk is overload resolution. If Engine or FrameworkControllers has several constructors, or several ISmartApp types exist, a bare `this` could pick a different overload or become ambiguous. I need to check that a build still binds the same constructors. For the lambda, ExecuteWhileInvoke must fix its return type through its delegate signature. If it is generic and infers the type from the body, a bare `null` will not compile. The build is the real test, plus a smoke run of app startup and shutdown.